The interface method SetElectronicKey takes its last two string parameters as `ds` and `ts`, and those names do not say what the values are. Callers have to guess what to pass. The parameters should carry descriptive names that match their meaning, and behaviour must stay the same.

The interface declares SetElectronicKey(…, int uid, string ds, string ts). The implementing service uses the same names. It passes both values straight into the RevalidableElectronicKey constructor, together with a revalidation time called `rvdt`. Nothing in these names tells a caller what belongs in them. I want the interface signature to read `wallPDTransactionID` and `revalidationCommand`. The implementation gets the same names so the two stay aligned.

While I am in the service, I also rename the other cryptic locals. `ed` becomes `extraData`, `rcd` becomes `remoteCommandData` and `rvdt` becomes `endRevalidation`. These are pure renames: the types, the parameter order and the logic do not change. That includes the 1900-01-01 placeholder and the truncation to whole minutes. C# callers that pass these arguments by position compile unchanged. Any caller that uses named arguments with `ds:` or `ts:` needs updating, so I should search for those. Existing tests of SetElectronicKey should still pass unchanged. No new test is needed beyond confirming the build.